The Digest challenge parser in our IP-camera client loses information from many real `WWW-Authenticate: Digest` headers. Parameters must come in one fixed order (realm, domain, nonce, opaque, stale, algorithm, qop), and every value must be quoted. Devices that put `nonce` before `realm`, or that send unquoted tokens such as `algorithm=MD5` or `stale=FALSE`, end up with null fields, so authentication fails. The parser should accept these parameters in any order and accept both quoted and unquoted values, as HTTP Digest servers commonly send them.

Right now `TryReadTokenValue` only handles a value that starts with a double quote. If the value is unquoted it returns null, and by that point it has already moved past the name and the `=`. The caller then tries the seven names one time each, in a fixed sequence. When a parameter shows up earlier or later than its slot, every lookup after it fails to match. A header like `Digest nonce="…", realm="…"` therefore loses realm. A bare `algorithm=MD5` gives null for algorithm and also leaves the tokenizer stuck partway through the value, so qop after it is lost too.

I'll give `TryReadTokenValue` an unquoted branch. It reads from the current offset up to the next comma or the end of the string, and trims trailing whitespace from the result. If a comma follows, it steps past it and past any spaces, the same way the quoted path leaves the tokenizer ready for the next name. For ordering, I see two options: reorder the calls, or write a general key/value parser. Reordering can't cover every device. Instead I'll keep the existing per-name lookups and run them in a loop until a full pass leaves `tokenizer.Offset` unchanged. Each field uses `??`, so it is filled at most once. Every pass either consumes at least one parameter or ends the loop, so the loop always terminates.

Some edge cases need care. An unquoted value can be the last thing in the header, with no comma after it. The end-of-string handling depends on how `Advance` and `CurrentChar` behave at the boundary, and I should check that. A repeated name, or a parameter the parser doesn't know, probably still stops progress, and that also needs a look. Tests should cover these cases: parameters in shuffled order; unquoted `algorithm=MD5` and `stale=FALSE` in the middle and at the end; trailing spaces before a comma being trimmed; and quoted values still parsing as they do today.